The operand-setting data type is spelled differently from file to file. The same signed 16-bit decimal appears as DEC_WORD_SIGNED, INT16 or DecimalSignedInt depending on where you look, and the empty value and string type also have competing names. Reading or extending code that switches on these types is error-prone. I want one consistent set of names used throughout, with no change in behaviour.

In the mnemonic display code, the switch on OperandSettingDataType uses long-form names such as DEC_WORD_SIGNED, DEC_DWORD_UNSIGNED, HEX_WORD and BIN_BIT to pick labels like "DEC(W)" or "HEX(D)". Other switches use different spellings for what are probably the same kinds. The PLC allocation code uses INT16 and UINT32. The function-area code uses DecimalSignedInt and FloatingPoint. The serializer compares against None, and the dialog compares against eString. I am settling on the short forms: DECI, DECW, DECL, DECD, DECF, HEXW, HEXD, BINB, STRING and EmptyField. They read like the labels shown to users. I am renaming at each use site rather than leaving aliases in the enum, because aliases would keep the ambiguity alive.

This is only a rename, so every label string stays exactly as it is. DECI still yields "DEC(W)" and DECW still yields "DEC(I)". That pairing looks odd and deserves a separate check. The enum definition and any remaining uses in other files still need updating, or the build breaks.

A test should pin down the label for each enum value. It should also pin down the mapping to EnumDataTypes in the PLC allocation code, and check that any value other than EmptyField still forces IsMnemonicVisible on load.